Tests in the TestEnv module cannot drive code that pops up a MsgBox or InputBox, because the modal box blocks the test until someone closes it by hand. Tests need a way to run such code unattended and to check how many boxes came up.

TestEnv already holds test helpers, such as one that closes a reader and Rows, which flattens a ListView into "|"-joined strings. None of them copes with modal dialogs. A MsgBox or InputBox runs its own message loop, so the test thread sits inside it and cannot close the box directly. A WinForms Timer still ticks on that thread while the modal loop pumps messages. So I start a timer with a 200 ms interval, run the action, and on each tick close every form in Application.OpenForms whose Modal is true, counting each one. I snapshot the list with ToArray before closing, because closing a form changes OpenForms. Afterwards I dispose the timer and return the count.

I am not sure a native MsgBox shows up in Application.OpenForms. That needs checking, and it may need a different way to find it. A closed InputBox probably returns an empty string, so callers have to expect that. A test should run an action that opens one box and check that the count is 1, and check that an action with no dialog gives 0.